Unit-of-measure domain ids are written as bare numbers across the simulator model properties: 5000 for volume, 17000 for flow rate, 1000 for depth and length, 33000 for mass. They are hard to read and easy to mistype. The ids should be referenced by meaningful names so that every property's domain is clear and kept in step.

Each measured property's GetMeasured and SetMeasured call takes a raw domain id, such as 5000L for volume here. The comments have to explain that the number matches what BuildSet uses for its volume range and unit symbol. Some files write 5000 and others 5000L, so the same domain is spelled two ways. A typo would quietly give a value the wrong unit. I'll use named ids on SimulatorContext.DomainIds (Volume, FlowRate, DepthAndLength, Mass) at every call site. Adding a private constant in each file would still leave the values scattered across the codebase.

In this file only the VolumeToBePumped getter and the VolumeIncrement getter and setter change. The other model files need the same treatment. The named values must equal the old numbers and have a type that fits both overloads, the value one and the lambda one. BuildSet should probably use the same names too, which I still need to check. A test should check that each named id equals its old number and that the displayed units do not change.